Several UI source files in the client import namespaces they never use. Examples are account-system response and data namespaces, data-binding providers and binding routines, NGUI UI, font macros and localization. The imports should be cleaned up so each file declares only what it needs. This cuts noise, compiler/IDE warnings and needless coupling to other assemblies.

This file pulls in Dalvevio.AccountSystem.Commons.Communication.Responses, Dalvevio.AccountSystem.Commons.Data and Dalvevio.Unity.NGUI.DataBinding.Providers. Nothing in the body appears to reference types from them. They are probably leftovers from earlier refactors. The same pattern runs across many UI panels and scenes: stray Dalvevio.Unity.NGUI.UI, FontMacros, BindingRoutines, Widgets, Localization and AppProxying imports. So I'm sweeping the whole UI layer rather than fixing one file. I'm only deleting using directives and leaving code untouched. The remaining imports, such as Dalvevio.Unity.NGUI.DataBinding and the audio ones, stay as they are.

The risk is an import that is used only through an extension method, an attribute, or an ambiguity resolution. Dropping it would then break the build or silently pick a different overload. Before removing each one I'll still check for that, especially the DataBinding sub-namespaces, which might hold extension methods. No behaviour should change. The check is that the project compiles cleanly with no new errors or warnings, and that the existing UI tests still pass.